When a timeframe slot is re-set before its previous bars request finishes, the old request's callback can still arrive and overwrite the slot's data with the stale timeframe. Once a slot is re-set, late results from the superseded request should be ignored, so each slot only shows data for its current timeframe.

SetSlot stores a new BarsRequest in barsRequests[slot] and calls Request with a callback. That callback checks only the errorCode, then writes barsReq.Bars into barsData[s] and goes on with its count check against 20. The summary says re-setting a slot disposes and drops the old request. But if the old request's callback fires after that, it still writes its bars into the slot. So a slow reply for the previous timeframe can overwrite the state just reset to 0, or even replace data that the newer request already delivered.

The fix is to have the callback compare barsRequests[s] with barsReq and return early when they differ, in the same guard as the error check. I prefer this to tracking a version counter per slot, because the array already records which request is current. I will update the summary so it says late callbacks return. A test should re-set a slot, let the old request's callback fire after that, and assert that barsData for the slot is untouched.